Several test fixtures build the same scene pieces in their own way. The options screen is assembled once for the main menu and again, by hand, in the menu tests. The leaderboard tests and the level scene fixtures each carry their own copies of small helpers for making child objects, text and audio clips. These copies can drift from the real menu setup, so a test may pass against an options screen that is not the one the menu uses. Tests and fixtures should build these pieces through one shared set of builders, so there is a single definition of each.

Today the menu setup in Boot creates an "Options Canvas" at the scene root, adds a Canvas, puts an OptionsUI on a child named "Options" and wires its Repository, Animator, CanvasGroup and a "Root" element. The menu tests copy these steps almost line for line in a private AddOptions, and the comment on that copy admits it is meant to match the menu's. Child, Add, Text and Clip are all private to Boot, so LevelScene, LeaderboardTests and others each define their own versions. LevelScene's Clip gives a silent clip of a tenth of a second, and LeaderboardTests has its own Text and Child.

I will move the options assembly out of the menu method into a public builder on Boot that takes a parent and a HierarchyRepository and returns the OptionsUI. The menu calls it with a null parent. Boot's Child calls SetParent with that parent, so a null parent still puts the canvas at the scene root, as the inline code does now. The builder uses Child for the canvas, so the canvas also gets whatever else Child sets up. That probably does no harm, but I need to check it. The menu tests call the builder with the repository they find in the scene. I also make Child, Add, Text and Clip public on Boot, so the other fixtures can drop their private copies and call Boot directly. I prefer this to a new helper class because Boot already holds the builders the real menu uses, so tests end up sharing exactly that code.

LevelScene's own Clip goes away. Pickup and the special level fixtures then use Boot.Clip with its default length of a quarter second. The clips are silent, so the longer length probably does not matter, but any test that waits on a pickup or gem sound needs a check. Calls such as LevelScene.Add and LevelScene.Child in SpecialLevelTests move to Boot. Other fixtures outside this file probably need the same rename and should be searched for.

A test should show that the instructions screen still shows the rebound key when its options come from the shared builder. The existing key-binding test covers that once it uses Boot's builder.